A rebirth does not reset the later systems. The UBV4 fight keeps its tier and progress, and a running fight keeps going. The multiverse keeps its level. The Space Dim tracks keep their levels and the light clones placed on them. This means a challenge such as the Day Baal Challenge can be started with an advantage carried over from before. A rebirth, including one started by a challenge, should restart all three from the beginning. The player's light clone total should be kept, and when Rebirth Spread is on, the light clones should be spread over the fresh tracks again.

Right now `Rebirth` resets divinity, creations, monuments, mights, trainings, skills, fights, P.Baal, the lucky draw multipliers and the shadow clone count. It then calls `State.RemoveAllClones(false)`. It never touches `State.UBV4Battle`, `State.Multiverse` or the `SpaceDim` elements, so their progress carries across rebirths and into challenges. `RemoveAllClones` also leaves the shadow clones assigned to UBV4 in place, so I'll zero `UBV4Battle.Clones` there too. That way "all clones are freed" is actually true.

For UBV4, I first cancel any running fight so nothing ticks against stale state. Then I clear the clone target, light clones, HP left and the all-beaten flag, set `CurrentTier` back to 1, and call `Init` so the tier's data is rebuilt rather than patched field by field. The multiverse goes back to level 0 with no duration and not paid, and `ShouldUpdateText` is flagged so the display refreshes. For Space Dim, I take the light clones back off the tracks with `RemoveLCs` before zeroing each element's level and duration and re-running `Init`. The player's `SpaceDim.LightClones` total stays as it is. If `GameSettings.SpaceDimSpread` is on, I call `SpreadLCs` afterwards, so the clones land on tracks that are already reset and not on stale ones.

A test should start a Day Baal Challenge from a save with early Space Dim, spread on, 10000 light clones, every track at level 60 with clones on the first, UBV4 at tier 2 and the multiverse at level 10. Afterwards it should check that the challenge is DBC, every track is at level 0 holding an even share, the 10000 total is kept, the tier is 1 and the multiverse level is 0.